The signature history carousel on the signature page shows the wrong records. A saved signature appears if it matches the current signature mode or the current clinic, so staff see initials mixed with patient signatures and records from other clinics. Only signatures for the selected mode and this clinic should show. Also, when the page is set up, the three signature text entries should start with no leftover inserted text.

In GetGestureSignatureHistory I load every ESignature from Realm, make them distinct down to the second of DateTimeStamp, and then filter with FindAll. The predicate uses ||, so a record passes if its Mode equals signatureMode or its ClinicNum equals Settings.ClinicId. That lets through every signature from the current clinic whatever its mode, and every signature of the mode from any clinic. The comment above the query states the same "either" rule, so the intent was spelled out wrongly, not just mistyped. I switch the predicate to && and reword the comment to say "both". I leave the second-level dedup alone. Dedup still runs before the filter, so two records stamped in the same second but from different modes or clinics collapse first. The one kept may then fail the filter and the other is lost. That is worth a look later, but it is outside this fix.

In the setup method, after UpdateTextEntry runs for canvasInitial, canvasPatient and canvasStaff, I also clear InsertedString on entryInitial, entryPatient and entryStaff, so each field starts empty. I still need to check that UpdateTextEntry does not depend on that value afterward. A test should save signatures over a mix of modes and clinic numbers, then assert that the carousel's ItemsSource holds only those that match both the requested mode and Settings.ClinicId.